During a race, the timed scene swaps in the second list (TimedObjects2) also switch the biome, so the last list to fire overrides the first. Only the first list's scenes should change the biome, as they already do at initialisation. The second list should just swap objects.

Right now UpdateGoSwap is called once for TimedObjects and once for TimedObjects2 each frame. For every entry whose time is crossed, it picks that entry's GameObject as the next one and calls BiomeManager.ChangeBiomeTo with its TerrainType, whatever the list. So when a TimedObjects2 entry fires, it replaces the biome set by the first list. The existing comment even notes that InitGoSwap leaves the second list without a biome change, so runtime and init disagree. In the trailer test, once d becomes active the biome ends up Forest when it should still be Winter.

I'll add an optional bool parameter, off by default, to UpdateGoSwap. Only the TimedObjects call turns it on. The object swapping stays shared. I prefer this to splitting the method or checking which list was passed in, because it keeps one loop. The test should assert the biome stays Winter after the second list swaps d in, and that the comment there describes the new behaviour.